Configuration keys, header names, claim names and the environment-variable prefix ("ActionCenterService_") are hard-coded as string literals across the service. A typo or a rename can silently break lookups. These names should be defined once and referenced from one shared place.

At startup the host builder registers environment variables with the literal prefix "ActionCenterService_". Only variables carrying that prefix are added, with the prefix stripped, so "ActionCenterService_IDPUrl" overrides "IDPUrl". Other parts of the service repeat similar literals: "IDPUrl" in the identity health check, "AcceptedRootUrls" in CORS setup, "InstallationId" and "prt_id" in the installation-id middleware, plus "CloudInstance", "Features" and header names elsewhere. I want these in a shared Constants class in the Core project so every layer can reach them. So this file imports UiPath.ActionCenterService.Core and uses Constants.EnvironmentVariablePrefix.

The value must stay exactly "ActionCenterService_", trailing underscore included. Otherwise existing deployments lose their overrides without any error. The comment about prefix stripping remains accurate. Every other call site that moves to a constant needs the same care that the string is unchanged. A small test should assert the prefix value. It should also check that an "ActionCenterService_IDPUrl" variable still surfaces as "IDPUrl" in configuration.